On the Help page, the English and Japanese manual links only work when the manual setting holds a full absolute address. If the setting gives just a file name for a manual installed beside the program, clicking the link fails. Both kinds of value should open the manual.

Today both RequestNavigate handlers pass AppSetting.Instance.FwriterAppManual_en or FwriterAppManual_ja straight to new Uri(...) when the link is clicked. A relative value such as a bare PDF name is not a valid absolute URI, so the constructor throws inside the handler. The page itself still loads because the parsing happens only at click time. I want a file name to open the copy next to the executable while a full address still works unchanged.

The plainest fix is the Uri(baseUri, relative) constructor with new Uri(AppContext.BaseDirectory) as the base. A relative value resolves into the program's folder. An absolute value replaces the base entirely, so web links go through as before. An empty or malformed value probably still throws, and I leave that as it is. I apply this to both languages and keep e.Handled = true. A test should check that a bare name resolves under the base directory and that an absolute address comes out unchanged.